Under Mono, column headers vanish from detail lists whose items change while they are hidden on another tab, so the lists need their headers back when shown. Separately, the "Add an item" and "Remove the item" buttons in this form sit too high for the layout and need lowering.

Right now the form places m_AddItemButton at (120, 190) and m_RemoveItemButton at (230, 190), both 23 high. I'm working through the detail-list header problem across the UI. The rest of that work swaps ListView for a subclass that lays its headers out again when it becomes visible. This form's part is only the button placement. My guess is that the control above the buttons needs more vertical room than the 190 line leaves. I'll move both buttons to y 204 and keep their x positions, sizes and texts unchanged so they stay aligned on one row. I could re-anchor them or put them in a flow panel, but a plain shift is the smallest change in designer code. I still need to check that nothing below them is covered and that the form height still fits the buttons.

Elsewhere, the report pane stops recalculating on m_YearBox.ValueChanged and only recalculates on Show. The report test must check that the quarters list starts empty and fills after OnShow. A test here could check that the buttons no longer overlap the control above them.